A script's settings file can add an assembly reference marked IsLocal="true" that names a DLL sitting next to the script. Today this only seems to work when that assembly is already loaded in the process. A library that exists only beside the script is probably not found, and VB scripts in particular cannot use it. Local references should resolve against the script's own folder for every script language, and the script path the host receives from the command line may be relative.

The current test for a settings-file reference copies the xUnit assembly into the script folder as lib.dll and runs a JScript script that imports Xunit. That proves little. Xunit is already loaded into the test process, so the import can succeed even if the local file is never resolved from the script's folder. I suspect local references are being looked up by name, or against the working directory, and not against the folder holding the script. The host entry point also passes args[0] through unchanged. A relative script path would then leave "beside the script" ill-defined, so I want it turned into a full path with Path.GetFullPath before RunScriptFile sees it.

For the test, I need an assembly that cannot already be in the process. I will build a tiny one at test time with Roslyn's VisualBasicCompilation: a Helpers.Helper class with a Shared Twice function, emitted as helper.dll into the script folder. The settings file then names it as a local reference. Shipping a prebuilt binary fixture is an alternative, but generating it keeps the test self-contained.

Order matters. The VB script runs first and writes CStr(Helper.Twice(21)) to ScriptFile & ".txt", and I assert that the file holds "42". Only after that does the JScript script import Helpers and print, expecting "42\n". If JScript ran first, its engine could load helper.dll into the process and hide a VB resolution failure. The VB compile path, and how it turns a local reference into a full path, still needs a close look.